Deserializing an SMC request trusts the axis index element count read from the message. A negative or oversized count leads to a huge allocation or an unclear failure. The count should be checked against the remaining data and rejected with a clear data error.

Right now the request deserializer reads a 4-byte signed count and hands it directly to SerializationHelper.CreateArray<int> for AxisIndices. After that, DeserializeArray reads one Int32 per element. Nothing checks the count first. A corrupt or hostile message can declare a negative length, which probably makes the array creation throw something unhelpful. It can also declare a very large length, which allocates a big array before the reader runs out of bytes. The code already rejects trailing bytes beyond the declared count, so checking an undersized buffer up front fits the same strictness.

Before creating the array, I'll compare the count against the bytes left, which is message.Data.Length minus reader.BaseStream.Position, divided by sizeof(int). I'll throw InvalidDataException if the count is below zero or above that. Dividing the remaining bytes avoids the overflow that multiplying count by four could cause. A count of zero stays valid, and an exact fit passes. Tests should cover a negative count, a count one larger than the buffer holds, an exact fit, and zero elements.